The method `GetConnectString` on the enterprise adapter has a misleading name. It does not return a connection string; it returns an opened or created `SqlConnection`. Callers reading the name expect a string. The method and its call sites should carry a name that matches what it returns. Separately, the `m_` prefix on the `DetachDatabase` parameter wrongly suggests a member field, so that parameter should be renamed as well.

`GetConnectString(string dbname)` returns a `SqlConnection`, and the controller that rebuilds its database helper assigns the result straight into a `SqlConnection conn`. The name does not match the return type, so I am renaming it to `GetConnection`. Keeping the old name as an obsolete forwarding overload would add noise for little gain. This is a static helper, so I will rename every caller in the same pass. The controller call that passes `mainParam.ConverterDbFileName` needs updating, and I still need to search for any other callers, including reflection or string-based lookups. Nothing in the body changes, so connection handling and error messages stay as they are.

In `DetachDatabase`, the parameter is called `m_dbPath`, but it is a plain argument, not a field. I am renaming it to `dbPath` in the `Path.GetFileNameWithoutExtension` call and the `AddNewGenerateKey` call. The key format `"D_A_" + name.ToUpper()` and the empty catch stay unchanged. No behaviour changes, so a successful build and the existing tests are enough. A simple check could confirm that the detach key for a path like "C:\data\mydb.mdf" is still "D_A_MYDB".